The SCILA configuration code in BELSATRO no longer matches the current SeltaNia device library. The SetConfiguration parameters, the FormNetworkSettings constructor argument and the valve-state enum member have all been renamed. The project needs to build again so that setting the clock, opening network settings and reading the CO2 valve state keep working.

The code calls `_scila.SetConfiguration` with named arguments `pumpFlowrate` and `hotelName`. It constructs `FormNetworkSettings(control: _control)` and compares `valveState` against `ValveState.On`. The library's signatures now probably use `configLevel` and `password`, the form's parameter is now `deviceControl`, and the enum member is `Opened`, so these call sites stop compiling. The old names were also misleading. Passing null for "pumpFlowrate" and "hotelName" says nothing about what those slots really are.

The fix is to rename the named arguments and the enum member, not to switch to positional arguments. Named arguments keep the nulls self-describing. The behaviour stays the same: null is still passed for both leading parameters, and the `Opened` branch still checks the normal-flow radio button. I should check whether other call sites, such as the new configuration form, also use `ValveState.On` or the old parameter names. A test should confirm that an opened valve selects normal-flow mode and that setting the clock sends only SysDateTime.